The private backing fields for the QIAsymphony flags on the assay profile are named verifyQuantitative, verifyConcentrationFactorDefined, verifyFinalized, verifyQIAsymphonySpasUsedUpfront, verifySampleSplitOverTubes and verifyKitIdentificationEntered. The public properties they back are IsQuantitative, IsConcentrationFactorDefined, IsFinalized and so on. The "verify" names read like actions rather than stored state, and they don't match the properties, which makes the class harder to follow. The fields should be named after their properties, and the assay profile must keep behaving exactly as before, including property-change notifications and persistence.

Today the assay profile stores six boolean flags in private fields whose names start with "verify". Each is exposed through a virtual property whose name starts with "Is": IsQuantitative, IsConcentrationFactorDefined, IsFinalized, IsQIAsymphonySpasUsedUpfront, IsSampleSplitOverTubes and IsKitIdentificationEntered. Every setter follows the same pattern. It compares the incoming value with the field, assigns it only if it differs, and then raises OnPropertyChanged with the property's name as a string literal. The getters just return the field. The two nullable doubles, sampleInputVolume and eluateVolume, already match their properties, so they are fine as they are.

The problem is naming, not behaviour. The comment above the first group says the flags record the result of verification tasks in an activity diagram. That probably explains the "verify" prefix, but the field holds the outcome, not the act of verifying. Because the field name differs from the property name, anyone reading or searching the class has to translate between the two. The obvious fix is to give each field the property's name in camelCase: isQuantitative, isConcentrationFactorDefined, isFinalized, isQIAsymphonySpasUsedUpfront, isSampleSplitOverTubes and isKitIdentificationEntered. That matches the convention the rest of the class seems to use, for example restrictOpticalConfiguration and restrictDistributionChannel.

I also considered renaming the properties to fit the fields, or turning them into auto-properties. Renaming the properties would break every caller and every data binding that uses the "Is" names. The OnPropertyChanged strings would also have to change, which could silently break UI listeners. Auto-properties would lose the change notification. So renaming only the fields keeps the public surface and the notification strings exactly as they are. The default values stay false, and the equality guard in each setter stays unchanged.

The real risk is outside this class. The properties are virtual, which suggests an ORM such as NHibernate. If the mapping uses a field-based access strategy, for instance one that derives the field name from the property using a camelCase convention, the old "verify" names would not have matched anything. Either the mapping names the fields explicitly, or it uses property access. I need to search the mapping files, and any reflection-based serializers or copy/clone helpers, for the literal strings "verifyQuantitative", "verifyFinalized" and the rest, and update them in step. A leftover reference would probably only fail when that code runs, not at compile time. That is the edge case that matters most. The same search should cover tests that read private fields by reflection.

Inside the class the rename is mechanical. Each getter returns the renamed field, and each setter compares against it and assigns to it. IsKitIdentificationEntered uses a one-line getter but the same setter pattern. The compiler will catch any place in this file that still uses an old name, because the old fields will no longer exist. Reflection strings and mapping files get no such check, which is why the search above is needed.

For tests, I want to pin down that each of the six properties still round-trips its value. Setting a different value should raise PropertyChanged exactly once, with the unchanged "Is…" name. Setting the same value again should raise nothing. If there is a persistence test fixture, saving and reloading a profile with every flag set to true should bring them all back as true. That would show the mapping still reaches the renamed fields.